The match classes cannot be handled through the common worker contract. The client's sync loop, the HUD and debug readouts, and the new first-person camera all need one read-only (sometimes writable) view of a running match. That view covers its game state, local input, ids, timing and network counters, camera offset, and so on. Right now that state sits in protected fields on the shared match base class, and each concrete match has to expose it its own way. Every match type should satisfy that contract directly. The per-event record that already carries respawn and hit data should also say which local avatar it concerns.

GameMatchBase is an abstract class that holds most of the per-match runtime state as protected members. That state includes gamestate, localInput, deathTime, matchResultRecieved, the local user, client and avatar ids, replayMode, localTime, the timeout and packet-loss flags, and a long list of net and debug counters such as podkrutka, netLerpTime and the totalIncoming/totalOutgoing byte counts. It also holds helperIdList and possessionHealthUpdate. The only abstract entry point is Start(). Code outside the hierarchy reads a match through IGameMatchWorker. The sync loop uses worker.gamestate and worker.matchResultRecieved, and the camera reads localInput and cameraYOffset. The base class does not declare that it implements the interface, so every concrete match has to wire those members up on its own.

My fix is to have GameMatchBase implement IGameMatchWorker. For the state the base class already owns, I will use explicit interface implementations that forward to the protected fields. That keeps the fields protected, so the public surface of the class stays the same and existing subclasses keep using the field names they already use. Making the fields public or renaming them into properties would have reached into every subclass. Most of these forwarders are getters only. localInput, deathTime and matchResultRecieved also get setters, because callers on the interface side write them back. Of these three, matchResultRecieved at least is a flag the sync loop latches, while localInput is probably assigned from outside as well. The localInput member is typed with the nested GameMatchBase.LocalInput.

Some interface members have nothing behind them in the base class. These are ProcessMatch, gsTimeout, matchId, LockObject, forceStop, cameraYOffset, fallSpeed and hideLoadingScreen. I will declare them as public abstract members, so each concrete match must supply them. That fits, because these belong to the concrete match, whether that is the locking object, the match id or the camera tuning values. It also means every existing subclass now has to override all of them, and each one needs a look to make sure it does. I also have to check that the setter visibility fits the interface. gsTimeout, matchId and LockObject have protected setters and public getters, so the interface presumably only needs getters for those. The camera and fall values need public setters.

The record with respawn, hitMannequinID and hitBoxType gains a localAvatarId field. CopyTables is now called with only the worker's gamestate and no longer gets worker.localAvatarID. I infer from this that the avatar identity has to travel with the data itself. I still need to confirm that whoever fills that record actually sets the field. If it does not, the field stays 0, and any consumer that compares it against an avatar id would probably treat the record as belonging to no avatar.

There is one edge case with explicit implementations. Code that holds a GameMatchBase reference, rather than the interface, will not see localTime, deathTime and the others through the interface names. It will only see them as protected fields. That is fine for subclasses, but any outside caller that used a concrete match type needs to go through IGameMatchWorker. I should also make sure no subclass already declares a public member with one of these interface names, because that would leave two paths with different meanings.

A test should build a minimal concrete subclass that overrides the abstract members. It should then check a few things through an IGameMatchWorker reference. Each forwarded getter should return the value held in the protected field. Writing localInput, deathTime and matchResultRecieved through the interface should change the underlying field. The abstract properties, such as cameraYOffset and forceStop, should round-trip their values. It should also check that a record created for the local player carries the right localAvatarId.